Deleting a payment voucher (FuKuanRec) removes only the header record. Its detail lines in FuKuanDetail that share the number through FkBh stay behind as orphans. Deleting a voucher should also remove its detail lines, so nothing stale is left that could resurface under that number.

Today deleteFuKuanRecByBh opens the connection, runs "delete from FuKuanRec where bh=@bh", closes and returns true. Its doc comment says plainly that detail rows linked through FkBh are left alone. Those FuKuanDetail rows then point at a header that no longer exists. getFuKuanDetailByFuKuanBh would still return them for that bh, so if the number is ever handed out again the stale lines would probably show up.

The simplest fix is inside the same method. After the header delete, I reuse the same command and its @bh parameter, swap CommandText to "delete from FuKuanDetail where FkBh=@bh", and execute again before closing. The delete form then needs no changes. There is no transaction, so a failure on the second statement would leave a header-less detail set; that is acceptable for now. I also update the summary comment. The delete test should assert that getFuKuanDetailByFuKuanBh("FuKuanRec-1") returns no rows after the confirmed delete.